In LevelSelector, the method that looks up the spawn point and environment objects in the additive level is called FindPlayeObjr. The name is misspelled and hides what the method does. Give it a clear name that describes its job, keeping the startup timing unchanged.

The method sets InstanPoint and Env by finding objects tagged "InsPoint" and "search" in the additive level. Its name, FindPlayeObjr, is garbled and suggests it finds the player, which it does not. It is called through Invoke with a string name at 0.8s, ahead of InstPlayer at 1s, and the comment in the startup code names it too. Because Invoke resolves the method by reflection on a string, renaming the method alone compiles cleanly but fails only at runtime. The Invoke string and the comment have to change together with the declaration. I'm choosing FindLevelObjects because both objects belong to the level.

I could switch to a nameof-style reference so the compiler catches a mismatch. That is a wider change, so for now I keep the string and the existing delays. It still needs a look whether any other script, animation event or SendMessage refers to the old name. A check should confirm that InstanPoint and Env are non-null by the time InstPlayer runs at 1s.